In ScoresBlock, the local variable that holds each category's score is named `unit`. It is reused for money, tech and rank scores, so readers can take it for the unit-kill score alone. I want it renamed so it clearly means "the current category's score". Displayed values, the way the total is summed and the text formatting must all stay exactly as they are. This is a readability cleanup only.

Today the block declares `float unit = 0` alongside `total`. It then fills `unit` in turn from getUnitScores, getMoneyScores, getTechScores and getRankScores. Each time it adds the untruncated float to `total` and appends the truncated int, formatted with CultureInfo.InvariantCulture, plus a newline to `textValue`. Only the first of these four assignments matches the name. In the other three, `unit` suggests the wrong quantity, and that is easy to misread next to the comment about truncated lines versus the untruncated total. I'll rename it to `score`, which fits all four uses.

I'm keeping the single reused variable, not splitting it into four locals or folding the calls into a loop or helper. A rename leaves the order of the lines, the float-to-int truncation and the summing untouched. I want the behaviour to be plainly identical. There are no edge cases beyond making sure every occurrence in the four blocks changes, so none is left pointing at a stale name. Nearby tidy-ups in other components, such as inlining the temporary text string in StarsLabelContent, are the same kind of cosmetic work. A test doesn't need new logic; an existing check that the four lines and the total render the same values is enough to confirm nothing shifted.